Several shared database helper methods have names that do not say what they return: one returns a single string column for a record, another counts matching rows, another reads a list of long values. The helpers are being given clearer names, and every caller in the dialogs and record classes needs to keep compiling and behave exactly as before.

In this dialog, `LoadEntry` fills `titleLabel.Text` through `ExtControls.DBIO.GetFieldValue`, passing the main connection, a table key, `entryId`, a field key and an id-column key. The merge check runs `ExtControls.DBIO.Count` for each source id paired with `targetId` and returns false when the count is above `0L`. The helpers are now `GetStringField` and `CountRecords`, so only the method names change here. The connection passed by `ref`, the `StringTable` keys, the filter concatenation, the trailing `true` and the `> 0L` comparison all stay as they are. A wrapper keeping the old names would work too, but it would leave two spellings of the same call in the codebase.

The same renames, plus `SelectIds` becoming `ReadLongValues` and `GetNextId` becoming `ComputeMoveStep`, apply to other forms and record classes. I also need to search the rest of the project for any remaining calls. A test should confirm that the title still loads and that a merge is still refused when a conflicting pairing exists.